Nested BeginTrans calls on our data access class are broken. A second BeginTrans while one is already open tries to start a separate SqlTransaction on the same connection, which SQL Server does not allow, so any nested unit of work fails. Nested transactions should work: an inner Rollback undoes only the inner work, and only the outermost Commit or Rollback ends the real transaction.

Today BeginTrans always calls _cn.BeginTransaction() and pushes the result on _trans. Commit and Rollback pop the top entry and call Commit or Rollback on it. The stack design assumes each level is an independent transaction. A SqlConnection supports only one open transaction, though, so the second BeginTransaction fails. I keep the stack but make every nested level reuse the one open SqlTransaction. When the stack is non-empty, BeginTrans takes _trans.Peek(), calls Save with a name built from the current depth, and pushes that same object. Otherwise it starts a real transaction as it does now. Using depth-based names ("Trans" + count) means Rollback can rebuild the savepoint name after popping, because the count then equals the count from when the savepoint was saved. I won't track names separately.

Commit pops the entry and commits only when the stack becomes empty. An inner commit just folds its work into the parent, since SQL Server has no savepoint release. Rollback at depth one rolls back the whole transaction. Deeper, it rolls back to the matching savepoint and the outer transaction stays open. Empty-stack calls stay silent no-ops. The doc comment on _trans should note that nesting is done with savepoints. A test should nest two levels and roll back the inner one, then commit the outer one, and check that only the outer rows persist. A second test should check that an inner commit followed by an outer rollback discards everything. Callers that expect an inner Commit to make data durable on its own probably need a look.